The shared colour and character helpers live in a namespace called `c.j`, which says nothing about what it holds. It sits outside the `Chapter2` tree that uses it. Callers should reach these utilities through a clear namespace that belongs with Chapter2's startup code, so references read sensibly.

Right now the direction colours in this file (`a`, `b`, `ColorC`, `ColorD`, `ColorE`) all forward to `c.j.Utils`, and so do the folk accessors in the sibling file, such as `MiniFolks`, `FolkLines` and `FolkCounter`. `Utils` is a static holder whose static constructor fills its fields in written order. Its namespace `c.j` is opaque and separate from `Chapter2`. I'm moving it to `Chapter2.Startup`. Inside `namespace Chapter2`, the qualifier `Startup.Utils` resolves without a using directive. I'm keeping the explicit qualifier rather than adding `using Chapter2.Startup`, because a bare `Utils` reads ambiguously next to the other helpers.

This is only a rename. `ColorC` keeps its getter and setter pair forwarding to `Tint`, and every member keeps its type. Any other references to `c.j` in the project still need a search-and-replace, or they won't compile. A build is the real test. A quick check that `Direction` colours still return `DarkBlue` and `Highlight` would confirm that nothing changed in behaviour.